Saving a venue race in Session Setup puts a message box over the form, and the themed text boxes behind it repaint. Their margin painting should make its window calls through the project's shared user32 route, so the whole save, row and delete flow runs end to end.

Right now TextBoxMarginCustomise declares its own user32 imports for GetWindowLong, GetDC, ReleaseDC and GetClientRect. So every repaint of a customised text box goes straight to the OS. The venue test is growing to cover Create Venue Race, Save, returning to the list, Row and then Delete. Once the "saved" box sits over frmSS, those repaints happen during the test. They should probably go through the User32 module that the project provides for these calls.

I'll delete the four class-level declarations and leave a comment. That way the unqualified calls in the class body resolve to the module's functions, because class members would otherwise shadow them. This is cleaner than qualifying every call site. GetWindowRect stays declared locally. I still need to check that the module's signatures match: IntPtr handles, GetClientRect taking its RECT ByRef and being the same RECT type, and GetDC paired with ReleaseDC. The test should pin down both message texts in order, that the race and crew times are logged, and that the VenueRace row count is zero after delete.